Variables shared through Medialon Manager currently show up in the app as "<shared group>/<name>", for example "Group1/Volume" or "Juggler/canvas_width". That prefix leaks everywhere. The variable catalogue lists prefixed names, widget bindings saved into projects carry the group name, and the Juggler plugin has to search for its own variables by suffix. We want every shared variable known by its plain name, such as "Volume" or "window_01_x", in the catalogue, in bindings, in saved projects and in the Juggler plugin. Binding by name should then work however the shared group is called.

Right now the Juggler plugin has a small helper, SharedVarName, built around the "<shared group>/<name>" convention. It walks AlrotecUnity.allSharedVars.Keys and returns the first key that ends in "/" plus the requested name. If nothing matches, it falls back to the bare name. Every place the plugin touches its shared variables goes through it: the per-window bindings (window_NN_enabled, _x, _y, _width, _height, _layer, _owner, _added, _removed), the NDI source binding (window_NN_input), the canvas_width/canvas_height bindings, and the FullView code that reads those two canvas values back out of allSharedVars.

That helper is a workaround for the prefixed naming. It also has a flaw its own comment admits: it only finds the full name "once Manager has sent it". A binding made before the variables arrive gets the bare name, and that later fails to match the prefixed key. The real fix is to key shared variables by their plain name where they are registered. That registration is probably in the communicator or AlrotecUnity, and I still need to find the exact spot. Once keys are bare, the helper's EndsWith("/" + name) test never matches, so it always falls through to returning the name. What's left is a linear scan of every key on every call that does nothing. I'd rather delete it and pass the literal names than keep a suffix search that hides how variables are actually named.

So the plugin passes "window_" + numForShare + "_x" and the rest straight into UpdateAttribSharedVar, and it reads allSharedVars["canvas_width"] and ["canvas_height"] directly. The FullView path keeps its guard: it calls ContainsKey on both canvas keys before indexing, so a missing variable is still skipped rather than throwing. The three branches, which depend on pluginAssociated.Count, keep their logic. Only the key they look up changes.

One thing I need to check is what happens when two shared groups export a variable with the same name. With prefixes they stayed apart. With plain names they would land on the same key in allSharedVars. I need to see how registration handles that case, not assume it's fine. Projects saved with prefixed bindings such as "Group1/Volume" will also no longer resolve, and that is worth keeping in mind.

The tests have to follow the naming. The ManagerLinkTests catalogue assertion should expect "Volume", "Level", "Mode" and so on without a "Group1/" prefix, and the type, enum-item and value lookups should use bare keys. The slider and selector bindings and the server-side SetVariable calls should use "Volume" and "Mode". The Juggler tests should drive "canvas_width"/"canvas_height" and "window_NN_*" without "Juggler/". The project tests should expect the saved svXPosition attribute to be "Volume".

The tests I care about pin down five things. The catalogue exposes plain names. A Manager change to a plain-named variable reaches every widget bound to it, enums included. FullView picks up the canvas size the server sets under "canvas_width"/"canvas_height". A window edited in the designer reports its x, y, width, height, enabled, layer, owner, added, removed and input values to the server under "window_02_*". In the other direction, server writes to "window_01_*" move and retarget the matching window. A save-and-reopen round trip should also keep a plain-named binding intact.